The test host's "wait" and "move" commands advance time with a float counter. Because of this they can run one frame more or fewer than asked, and "move" may not land exactly on the requested offset. A zero duration on "move" also divides by zero. Scripted scene tests that check state just before and after a timed transition need exact, predictable frame counts, and moves need to end precisely where they were told to.

Right now `Frames` takes seconds and loops with `t += FrameTime` while `t < seconds - 1e-4f`. Summing `FrameTime` over and over drifts, and the epsilon only hides part of that. So the number of frames run for a given duration depends on rounding, not on the value asked for. "wait" passes `Number - FrameTime`, probably because one more frame runs after each command. "move" scales each step by `step / seconds` and applies one extra `FrameTime / seconds` at the end. The total only reaches `offset` if the loop count comes out just right. A duration of 0 divides by zero. Tests that sit on a boundary, such as waiting just short of a scene switch and then a little past it, are exposed to this drift.

I'll turn the seconds into an integer frame count once, rounding `seconds / FrameTime`, and make `Frames` loop over an int. The step no longer needs the elapsed time. "move" clamps the count to at least 1 and adds `offset / frames` on each of `frames` steps, so the total movement is exact. A wait that rounds to 0 frames gives a count of -1, and the loop simply does nothing. Tests should pin down that state just before and just after a timed transition follows the rounded frame count, and that a "move" ends at exactly the requested offset.